The checkbox-handling code for user categories and user charts uses loop and local variable names that misdescribe what they hold. A variable called "previouscb" or "newcb" is really whatever control is being iterated, not yet a checkbox. In the chart-clearing branch, "storedcb" is the raw control while "newcb" is the cast checkbox, which is backwards. This makes the handler-detach and deletion logic hard to read and easy to break. The names should say what each variable holds and be consistent across these methods, with no change in behaviour.

Two methods walk usercategorieslb.Controls to find checked category checkboxes. Each names its foreach variable differently, "previouscb" in one and "newcb" in the other. In both, the variable is typed MenuItemWrapper and holds any menu item. Only after the "is CheckBoxWrapper" test is it cast into cb. So the "cb" suffix on the loop variable claims something the type check has not yet confirmed. The category-click path has the same problem. The local "newuserchart" is just the chart looked up from categories[name], and nothing about it is new. The worst case is the else branch that clears userchartslb. There the loop variable is "storedcb" and the cast checkbox is "newcb". The handler detach uses one name and DeleteItemOnEndOfFrame uses the other, so a reader has to stop and work out that both refer to the same object.

I'm doing a pure rename rather than restructuring the loops, for example with a typed filter over Controls. I want the diff to carry no behavioural risk. Controls is iterated while deletion is queued for end of frame, and I don't want to touch that ordering. Each foreach variable over Controls becomes a neutral "control". The cast result keeps the name "cb" where it already had it. In the clearing branch the cast result becomes "storedcb", which is now accurate. "newuserchart" becomes "userchart", and it is still passed by ref to AddNewChartToGame.

The edge to watch is the clearing branch. The Clicked and MouseIn handlers must still be detached from the cast checkbox. DeleteItemOnEndOfFrame must still receive the same object, now referred to as the control. Both names point to one instance, so reference semantics are unchanged. I also need to keep the renamed outer "storedcb" from colliding with any other local in that method, and I need to check that no closure or later code refers to the old names. The compiler should catch either mistake.

Nothing outside these methods should need to change. Tests should confirm that clicking a category still rebuilds the chart list with each chart's tick state carried over from UserChart.IsChecked. They should also confirm that clearing the list leaves no checkbox still firing cb_Clicked or cb_MouseIn before the frame ends.